Opening the FAQ page freezes the app until every topic and its items have been fetched from the FAQ service. All the network requests, including the per-topic GetItem calls, run on the main thread, so the screen is unresponsive for the whole load. A malformed reply from the service also throws instead of being handled. The FAQ should load in the background so the UI stays responsive. A bad or unparseable response should leave an empty list, not a crash. The busy indicator should still clear when loading ends.

The constructor starts GetList on a worker thread with a new Task, but GetList then wraps its whole body in Device.BeginInvokeOnMainThread. That hands all the work back to the main thread: the up-to-three fetch attempts, the DataContractSerializer parse, and the GetItem call for each topic. The worker task does nothing useful, and the UI blocks until everything is loaded. The comments describe this behaviour, so they are wrong about the outcome we want and have to be rewritten with the code. Parsing also sits outside the try block, so malformed XML throws from inside the main-thread callback.

I will turn the outer wrapper into await Task.Run, so the requests, parsing and item loading stay on a background thread. Then I marshal only the parts that touch bound state to the main thread. Those are the Tips/ShowTips assignment or the FAQItems.Add for each topic, and the final IsBusy = false. One option is to gather everything into a local list and post a single update at the end. Posting one update per topic instead lets items show up as they load, and it keeps the "last topic with id 6 wins" rule unchanged. The callbacks are queued in the same order as the loop runs, so that ordering should hold. The lambda captures `item`. It is declared inside the loop body, so each closure should get its own copy, but I will check that where it is declared. FAQItems is an ObservableCollection bound to the view, which is why its Add has to happen on the main thread.

For malformed replies I will wrap the parse in its own try and catch SerializationException, falling back to an empty FAQTopic array so the loop simply does nothing. XmlException is probably raised for some bad input too. I still need to check whether the existing outer try already covers that case or whether the catch should be wider. The IsBusy reset stays outside the per-topic work so it runs even when no response arrives. It is now posted rather than set directly. Because it is queued after the item updates, the spinner stops only after they apply.

A test should check three things. The constructor returns and the main thread stays free while a slow fake service responds. FAQItems and Tips end up populated as before, including id 6 going to Tips. A malformed XML reply leaves FAQItems empty with IsBusy false and no exception.